Buggo, the hive's old second phase, and the squid's heart are still in the codebase, but nothing in the game spawns them. The test harness cannot build them either, so their behaviour has no coverage. Anyone who brings them back would find out blind whether they still work. One known fault: Buggo forwards every hit to the hive, and once the hive is dead, each further hit starts the death sequence again. That could pay the hive's score more than once. I want both bosses covered end to end. Buggo's chain should show, then take hits for the hive and die with it exactly once. The heart should glide in, spray, die and return to the title screen.

Buggo keeps no health of its own. In Damage it passes every hit to theHive.Damage, plays the hit sound, and either flashes or, once the hive is out of health, starts ExplodeAllSegments and theHive.Death. Nothing stops the second branch from running again. The existing comment even says that each hit after the hive dies repeats the explosions. Because Death is presumably what pays the hive's score, a stray bullet landing during the explosion would probably start another death and pay again. I will guard that branch with !isDead and set isDead the first time it runs. That makes the death happen once without touching the flash path. The other route would be to make TheHive.Death itself idempotent. Guarding at the caller is narrower, though, and Buggo already inherits isDead from Enemy.

To test either boss I need Bosses.Get to build them. I will add builders to the Bosses registry. For Buggo, that is a parent object holding Buggo, an attack point, and a segment prefab. The segment starts with its sprite and circle collider disabled and enableColliderOnVisible off, so no segment can be hit until Buggo has shown the whole chain. For SquidHeart, the collider likewise stays closed until it settles. It also needs three audio sources, a pink Spread, and explosions. Whether Buggo and SquidHeart read exactly these fields still needs a check against their scripts.

The Buggo test has to recreate the state the hive would be in. I will instantiate TheHive, step once, and stop its coroutines so phase one does not release the queen. Then I show its bar, start its music, and damage it down to PHASE_2_STARTING_HEALTH so that currentPhase is 2. Buggo is spawned at buggoSpawnLocation, parented to the hive and linked back to it. The assertions are as follows. After one second no segment collider is enabled. During the fight at least one segment detaches and shots fire. The hive ends up null with no segments left and no errors logged. The score is 800, which pins down that the hive pays once.

For the heart, the test registers the scenes. It asserts that a Spread appears, that the first hit lands after six seconds (the heart is closed until it settles), and that after death the active scene becomes "Title" with a Title object present.

Fighting reliably may need side fixes. The ship's BoxCollider2D probably defaults to a full unit. I want it to match the 6 px hitbox sprite, 0.06 by 0.06, which may shift distances elsewhere, such as the pickup test's near pixel. The scripted level test's assertions about the cyclops rows and the end-of-level kill also need another look. Finally, the title's Twitter text should go empty.